In the Otto shipment loop, the flag that decides whether a shipment is skipped is named firstAttemptMarked. The name suggests a first delivery attempt rather than "this shipment is already marked", so it misleads readers. Rename it so it matches what the check means, with behaviour left exactly as it is.

The loop reads two generic attributes on each shipment. First it reads OttoDefaults.ShipmentIdAttribute, and if that is empty it reads OttoDefaults.ShipmentSentAttribute. When either holds a non-empty string, the shipment is skipped with continue. The variable holding that result is called firstAttemptMarked, but nothing about a first attempt is checked. It only records that the shipment was already transmitted or sent, so alreadyMarked describes it better. I am keeping the two lookups and the short-circuit order as they are. The second attribute is still read only when the first is empty, and the skip condition keeps the same meaning.

This is part of a naming cleanup in OttoManager, which also renames variables such as lastAddedId, uploadedCount, acceptedProducts and the lambda parameter line. It is a pure rename with no behavioural change. The existing tests should pass unchanged: a shipment carrying either attribute is skipped, and one carrying neither is processed.